When an exam holds select-and-place (drag-and-drop) or hot-area questions, the rendered picture of the question never shows its answer. The background image comes out exactly as stored. No correct areas are highlighted, no choice outlines are drawn, and the answer pieces are not placed on their targets. The same problem appears in the other place that renders these questions. Readers reviewing or printing an exam get no visual answer for these question types. The expected result is that the stored choices, targets and correct answers appear on the image.

In the select-and-place branch, listCorrectArea and listBoundsCorrectArea start out as new empty lists. The very next check is that both counts are greater than zero, so the block that places the correct areas onto the target bounds can never run, and bmMain is left as the plain background. The hot-area branch has the same flaw. listRect_Wrong and listRect_Correct are empty, so the outlines and the translucent grey fill from solidbrush_correct are never drawn. The question objects already hold this data: CorrectAnswers and Targets on the select-and-place question, and Choices and CorrectAnswers on the hot-area question. It was simply never read.

I will fill the lists from those properties and leave the drawing code after them untouched. For select-and-place, CorrectAnswers is already a list of RectangleInfo and can be used directly. Targets is a list of RecInfo, so I map each Info to a Rectangle. For hot area, I map both RectangleInfo lists to Rectangle. Any property may be null in saved data, so each one falls back to an empty list with the null-coalescing operator. That keeps the existing count checks as the guard and avoids a null reference. The other renderer in the helper has the identical empty-list pattern and needs the same fix, along with removal of its comments saying the block never runs.

A test should build a sample exam with a hot-area question and a drag-and-drop question whose background has a red mark. It should then check pixels in the output: the grey tint over the correct hot area, and the red piece appearing at the target rectangle.